The gauge tests build their own miniature battle scene by hand. They add each component one at a time and wire its fields by hand. That rig can drift from the real example battle scene that README tells users to run. If the example scene's gauge wiring breaks, these tests still pass. The gauge tests should run against example/'s battle scene as README runs it, with the player's character spawned into it. Then a regression in the shipped scene shows up as a test failure. The assertions and the gauge tuning the tests depend on stay the same.

Right now the GaugeTests constructor resets the Host and then builds everything through Rig.Add. That covers an InputManager, a CharacterAttribute with _perfectRatio 0.1 and _goodRatio 0.3, an ATargetManager pointing at a Player root, and an AttackRageValue seeded at CurrRatio_ 0.5. It also covers wrappers, a TweenScale marker, the GuageDisplayer with its perfect and good textures, a BBShaker, the state sprites, ControlTweens, and finally GuageHandler with every serialized field passed in. Most of that duplicates what the example battle scene already declares. The duplicate can diverge silently, and then the tests prove only that my hand-built rig works, not the scene users actually run.

What I want is to load the scene description and spawn the player the same way README does, through Program. I'll call Program.Load on battle.txt resolved against AppDomain.CurrentDomain.BaseDirectory, so the file has to be copied next to the test binaries. That needs a check in the test project's build setup, since no other code file changes here. That is also why System.IO gets imported, for Path.Combine. The player isn't part of the battle scene, so I'll add it with Program.Run commands. One adds CharacterAttribute with the same 0.1 and 0.3 ratios, another adds ACharacterManager, and a third sets Battle/Targets' ATargetManager PlayerRoot to @Player. The last one keeps the old wiring, where the target manager's PlayerRoot is the player object.

I considered keeping Rig.Add for the player pieces and only loading the scene for the UI. But going through Program.Run exercises the same command path README uses, which is the point of the change. The Widget helper then has no callers, so it goes away.

After loading, I only look things up. The paths differ from the old rig: the scene nests the rage store under Store/Battle/Rage and the gauge under UI/Gauge. I'll fetch InputManager from Battle/Input, AttackRageValue from Store/Battle/Rage, and both ControlTweens and GuageHandler from UI/Gauge. The Normal, Berserk, Perfect, Good, Balance and Shaker objects come from under UI/Gauge. If any path or component is missing, GetComponent returns null and the tests fail, which is what I want. I still need to check that battle.txt actually uses these names.

There are edge cases from assumptions the old rig made explicit. It set the rage ratio to 0.5, and it configured the balance marker as a PingPong TweenScale from (0,1,1) to one, disabled, registered in ControlTweens. The comment says the window centre is 60/90 and the marker sweeps 0 to 1 in a second. Those numbers now have to come from the scene file, so I'll confirm that the scene's tween duration, style and rage starting value match what the assertions expect. I'll also confirm that Host.Reset still runs first, so a previous test's scene doesn't leak in. I'll keep Rig.Frames(1) at the end so Start/Awake wiring settles before each test.

The existing tests should pass unchanged against the loaded scene. That pins down several things: the perfect window 0.617–0.717, the good window 0.517–0.817, the state sprite toggling between normal and berserk, the effect objects, and the shaker reacting. If they do, the example scene's gauge is verified as shipped.